The validation attributes share a local variable naming habit that makes them hard to read. The file-name validator calls the value it checks `rValue`, and so do a number of sibling validators. That name says nothing about what the value is. Please give these locals names that say what they hold, so the checks and error messages read naturally. This should match the cleanup going on across the Validation namespace. The validator's behaviour must stay exactly as it is: the same checks, the same order, the same results, and the same message text for every input.

Right now `IsValid` casts the incoming object to a string and stores it as `rValue`. It returns success for null or empty. It rejects invalid characters when `IsFileName` is set. It always rejects an existing directory. Then it runs the `IsFullPath`/`MustExist` existence check, the directory-validity and must-not-exist checks, and finally `CmostIsValidFullPath` under `IsFullPath`. Every one of those branches, and every message it builds, mentions `rValue`. The reader has to keep translating that into "the file name being validated".

The change is a plain rename of the local to `fileName`. It touches every use: the null/empty guard, each `Cmost*` extension call, `Directory.Exists`, and the concatenated messages. I could have picked a generic name such as `stringValue`, which is what the length validator is getting. But this attribute only ever sees file names or paths, and the folder validator is getting `folderName` in the same spirit. So a domain name fits better here. Only a local changes, so nothing outside the method can be affected. Attribute properties, the public surface and the message strings all stay the same, because the value goes into the text, not the variable's name. I just need to make sure no occurrence is missed, since a leftover `rValue` would stop it compiling. The existing comments mention no variable names, so they can stay as they are.

Tests only need to confirm that nothing has changed. Null and empty input still succeed. A name with bad characters still gives "(…) contains invalid characters" when `IsFileName` is set. An existing directory still fails with the same wording. A missing file under `IsFullPath` with `MustExist` still reports "could not be found". If tests like these already exist, they should pass with no edits.